The comments in the architecture code point readers at design documents and decision records by name and section, for example a roof-model section number, an analytical-design section, or a wall composition note. The same is true of ADR numbers, IDEA numbers and protocol docs elsewhere. Those pointers mean nothing to anyone reading the code on its own, and they go stale. The comments should stand on their own, keep the explanation they give, and drop the references.

In the analytical conversion of the architecture model, three comments lean on outside documents. The one on choosing the wall's core band cites the wall systems composition note. The one on roof framing members cites a section of the roof model. The one on sharing a FrameSection per timber size cites a section of the analytical architecture doc. In each comment the reasoning is already written out in full: an axial analysis meets the core, a joist is not a rafter, and a section per joist would be that many drawings for one beam. So the citation adds nothing a code reader can follow. I cut only the parenthetical or inline reference and leave the rest of each sentence as it is. I touch no code. The core-band lookup, the Length guard, and the FrameSection naming by width and depth in millimetres all stay exactly as they are.

The same sweep covers sibling files in the architecture namespace. There I strip ADR numbers from the summaries of the room divider, finish layers, opening sills and colour schemes. I strip IDEA numbers from the schedule comments, the PROTOCOL.md mention, and a "v1" qualifier in the finish-zones wall loop.

When I drop a reference, I drop its brackets and punctuation with it so the sentence still reads cleanly. I don't just delete the reference and leave a dangling colon or parenthesis. Nothing here changes behaviour, so no test is needed beyond the build still passing.